Fractions with a negative value are not reduced when simplified, so -12/18 stays -12/18 instead of becoming -2/3. Simplifying should give lowest terms whatever the sign, with the sign on the numerator, the same as positive values get.

Simplify passes the raw numerator and denominator to GreatestCommonDivisor and reduces only when the result is greater than zero. That helper uses Euclid's algorithm with the remainder taken from the larger value. Its comment admits that negative inputs can end with a negative result. When that happens, the gcd > 0 check skips the reduction and the fraction stays unreduced. I could add sign handling inside the helper. But it only needs magnitudes, so the cleaner fix is for Simplify to pass Math.Abs(numerator) and leave the sign on the numerator. I will also update the helper's comment to say that callers must pass magnitudes.

This assumes the denominator is never negative by the time Simplify runs. A 12/-18 input is probably normalized elsewhere, and I still need to check that. Math.Abs throws on int.MinValue, which is an edge case to keep in mind. A zero numerator still reduces 0/5 to 0/1. A test should check that both 12/-18 and -12/18 simplify to "-2/3".